The test classes each carry their own private copy of the same "restart the app with the same saved data" helper, and some also copy a console-capture helper. These copies can drift apart. We want one shared version that every test class uses, so restart and log-capture behave the same in every test.

Right now SplatterTests and DialogTests each define a private static Restart with the same body. It reads PLAYERPREFS_PATH, calls PlayerPrefs.Save, then TestGame.Reset, puts the env var back, calls Play.CreateScene and runs TestGame.Frames(3f). DialogTests and SocialTests also each carry an identical private Log(Action). It swaps Console.Out for a StringWriter, runs the action, and restores the original writer in a finally block. The duplication is the only problem. Any fix to one copy, such as a different frame count after restart, has to be repeated by hand in each file.

TestGame is already the static helper class all these tests call, so I'm moving Restart and Log there as public statics. Inside TestGame, Restart can call Reset and Frames directly. I'll fully qualify System.IO in Log so that file doesn't need a new using. The order matters and must stay the same: PLAYERPREFS_PATH has to be captured before Reset and put back after it, so the restarted scene reads the same prefs file. The finally must still restore Console.Out even when the action throws. Each call site changes to TestGame.Restart or TestGame.Log, and the private copies are deleted. The existing round-trip tests already cover behaviour: splatters surviving a restart, settings persisting, and the GDPR, leaderboard and more-games log lines. They should pass unchanged.